When the sync page opens with automatic start after configuration and that sync stops before it runs, for example because the server is unreachable, the Sincronizar button stays dead. Tapping it does nothing, so the user cannot retry without leaving the page. After an automatic sync that fails early, a manual tap should start a new sync attempt.

In the auto-start path the page sets _buttonSyncClicked to true before awaiting ButtonSync(), so manual taps return early. The comment says SyncEnded resets the flag. When the sync stops before it really runs, such as the no-connection check showing the SemConexao alert, SyncEnded probably never fires. The flag stays set and every later tap on ButtonSincronizar is ignored. Instead of hunting down every early return inside ButtonSync and clearing the flag on each, I'll clear it right after the awaited ButtonSync() returns in the auto-start block and reword the comment to match. That covers every way the automatic attempt can end. If SyncEnded also resets it later, setting it to false twice is harmless. I still need to check that ButtonSync's await really lasts as long as the sync does. If it returns while a sync is still running, taps could get through during that sync. In the same file the generic catch should show MensagemFalhaInesperada rather than MensagemAtividadeCancelada, since an unexpected exception is not a cancelled activity.

The test starts the app with the server unreachable. It waits for SincronizePage, pushes a SincronizePage(true), and waits for the SemConexao alert. Then it taps ButtonSincronizar and expects a second alert ending in ": " + SemConexao, which proves the manual tap started a new attempt.